When a window is deleted in the editor, its standards are left in the database. The rows in WindowStandards that belong to the window stay behind, and so do the window set standards whose xml refers to one of those standards. That leaves orphaned data, and it does not match what the window standards screen does when a single standard is deleted. The data layer should be able to remove all of a window's standards together with the window set standards that name them, so that deleting a window cleans up the same rows the standards screen would.

The data access class already removes a deleted template's window and window set rows, for example the DELETE FROM Windows by WindowID. Nothing yet removes the window's standards. WindowStandards is keyed to the window by WID, and each standard has a GUID StandardID. Window set standards refer to window standards only inside their xml column. No foreign key joins them, so the database itself will not clean them up.

My plan is one method that takes the window ID and works on a single connection. First it reads the StandardIDs for that WID as strings. Then it scans every WindowSetStandards row and collects the StandardID of any row whose xml contains one of those strings. Then it deletes those window set standards by StandardID, reusing one UniqueIdentifier-typed parameter. Last, it deletes the WindowStandards rows by WID.

I could have matched in SQL with LIKE against the xml. That would mean building a pattern for each standard and running a query for each one, whereas reading the xml once keeps it to a single pass. Matching with Contains on the GUID string picks out the rows the screen deletes, as the summary says. A substring match on a full GUID is very unlikely to give a false hit. The case of the GUID text in the xml still needs a look, though: Guid.ToString gives lowercase, and if the xml stores uppercase nothing would match.

Some edge cases matter. If the window has no standards, the list is empty, no window set standard matches, and the final delete affects nothing. A null xml becomes an empty string through Convert.ToString. Each reader is disposed before the next command runs, which matters on a connection that does not use MARS. Callers in the template or window deletion path still have to invoke this method. I also need to update the class summary to list a window's standards.

A test should seed a window with two standards. It should add one window set standard whose xml names each standard and one whose xml names neither. After the call, only the unrelated window set standard and the other windows' standards should remain.